Several calibration motion classes name their local variables with a leading underscore, for example `_eventAggregator`, `_waferRadius` and `_SpliceFocusList`. That prefix normally marks a private field, so the locals are easy to mistake for fields. They should follow ordinary local naming, and behavior must stay exactly the same.

In this motion class, `Check` and `Finish` each resolve `IEventAggregator` through `IoC.Get` into a local named `_eventAggregator`. `Check` returns true if base checks pass, whether or not an aggregator exists, and publishes `MotionStatusEvent(true, false)` when it does. `Finish` publishes `MotionStatusEvent(false, true)` after `base.Finish()`. The underscore prefix makes these read as fields, and a sibling motion class has the same pattern. I'll rename the locals to `eventAggregator` and leave the null guards, return values and event arguments untouched.

The same convention problem appears elsewhere. A sibling class has an identical `Check`/`Finish` pair. Another has `_waferRadius`, which is computed but unused; I'll rename it rather than delete it, to keep this a pure rename. The autofocus operation has `_SpliceFocusList`/`_SpliceEntropyList`, passed by ref and then published. Those will become `highSpliceFocusList`/`highSpliceEntropyList`. Nothing observable changes, so a build plus a check that the status events still fire with the same flags is enough.